When a weld overlay profile is imported from a DXF file, an arc whose end angle is smaller than its start angle (for example 300° to 60°, crossing 0°) does not come out as the 120° counter-clockwise arc the file describes. Such arcs should import with the right sweep, length and position, so wrapped arcs produce correct overlay geometry and intersections.

DXF arcs are always drawn counter-clockwise from the start angle (group 50) to the end angle (group 51). The import in TryBuildFromDxfFile probably works out the sweep as end minus start. That holds for the existing test arcs, but for 300° to 60° it gives a negative sweep, so the ArcSegment probably runs the wrong way round or covers the complementary 240° instead of 120°. I plan to normalise the sweep in the DXF reader: when end is less than start, add 360° so the arc still goes counter-clockwise through 0°. Swapping start and end would be the obvious shortcut, but it is wrong: it describes the other 240° of the circle, not the same 120° arc. Equal start and end angles, and angles given outside 0–360, need a deliberate choice too. I will check how the reader treats them now and leave full-circle handling unchanged unless it depends on this same calculation.

The test goes next to the existing DXF cases. It writes a line from (0, 0) to (0, 20) and an arc about (10, 10) of radius 10 from 300° to 60°. It checks that the import returns Ok and that Segments[1] is an ArcSegment of length 20.944 (10 × 2π/3). It then intersects the arc with a line across the profile at Z = 10, the centre's depth, and expects exactly one point, at Y = 10. That shows the arc passes through 0° rather than 180°.